In this dialog form, the list of short-tape background images (t5156.png, t5157.png and the others) has the meaningless name `tex`. That makes the special case for the symbol editor package hard to follow. Give it a name that says what it holds, and keep behaviour unchanged.

The form keeps a local list called `tex`. It holds the background images for the pressure-sensitive and defrost labels whose tape length is too short, as the Chinese comment above it says. Later the code checks whether any entry contains `model.BackgroundImg`. If one does and `ShareMemery.PackageName` equals `PackageName_LansaVioEditor`, it swaps in the "E.png" variant. The name `tex` hides all of this, so I'll rename it `shortTapeImages`. That is the same kind of cleanup going on in the sibling dialog forms, where `textArry`, `bres` and `gettapeData` get descriptive names.

This is a rename only. The list contents stay the same. The Contains-based match, the package check and the `Replace(".png", "E.png")` stay exactly as they are. Both uses of the variable are in this method, so nothing else needs to change. There is no behaviour to test beyond confirming that it compiles and that a t5156 background under the editor package still resolves to t5156E.png.